The tournament leaderboard screen goes wrong when it is filled more than once. The player's fixed row and details panel keep the badges left from an earlier fill, and a gift box hidden before stays hidden even when the player is back in the top ten. When the rank is below 6, the scroll content grows by another 100 on every fill. Each fill should draw the same result, however many fills have run.

In `FillData`, the player's own row (`PlayerContainer`) and `PlayerDetails` are fixed objects, not rows made fresh for each fill. The branch turns on the right badge: ranks 1 to 3 have their own badges, and every other rank shares badge-4 with the number as text. It probably also hides `img-frame` outside the top ten. Nothing turns the earlier badges off or shows the frame again, so state from the last fill stays. At the end, when `Index < 6`, it hides `BottomPanel` and sets `DragContent.sizeDelta` to its current value plus 100. A second fill therefore adds 100 on top of the size the first fill already grew.

I reset the fixed objects at the start of that branch. On both objects I turn off badge-1 through badge-4 and turn `img-frame` back on, and the rank logic then sets what applies. For the size, I take the first size once in `Awake` and always grow from that stored value. That makes the result idempotent, and it does not depend on the else branch putting the size back. I still need to check whether the else path should also restore the stored size. A test should fill twice with a rank below 6 and assert that the height is the first size plus 100. It should also fill with rank 2 and then rank 5, and assert that only badge-4 shows and the frame is visible.